The custom-drawn controls leak GDI+ objects. Every repaint creates brushes and string formats and never releases them, so handle counts keep climbing while the UI redraws often. This matters most on constrained devices. Painting should free what it creates and look the same.

In this paint handler, the navy highlight brush is created fresh whenever _FirstKeyPress is set and the text has a non-zero measured width. It is never disposed. The same goes for the StringFormat passed inline to DrawString. wBrush, which is built earlier in the method, is also left for the finalizer. On a control that repaints on every key press, these objects probably pile up until the GC gets to them, and GDI handles are a scarce resource. The fix is to wrap the temporary brush and the StringFormat in using blocks. I also need to dispose wBrush after the last draw.

I dispose wBrush explicitly rather than restructuring its creation. That keeps the change small, but I still need to check that nothing after DrawString uses it and that no path returns early without disposing it. Sibling controls that build brushes and formats inline in their paint handlers need the same treatment. A test should paint the control repeatedly and confirm the output is unchanged and the handle count stays flat.